The rule for resolving a parallel-period function's "Time Level" argument, where a dimension stands for its last level, is repeated inline across several translators. The copies should share one definition so that changing the rule is a single edit and the translators cannot drift apart.

In this translator I cast the function to ParallelPeriodFunction. I read Parameters["Time Level"] as an IAssignable. If it is an ILevel, I use it directly. Otherwise I cast it to IDimension and take LastLevel. The same ternary, or an if/else form of it, appears in the ApplyParallelPeriodFunction overloads for columns and tables and in several places in another translator. Each copy repeats the cast, and each has to agree on what a dimension means here. I want one internal TimeLevel property on ParallelPeriodFunction itself. I make it internal rather than public because only the translation code needs it.

Behaviour stays the same. Any argument that is not an ILevel is still cast to IDimension and still throws if it is anything else. That belongs in one place now, and I can tighten it later if needed. Every caller has to switch over, including the if/else copy, whose comment about the dimension fallback can stay. A test should pin down both argument forms: a level is returned as-is, and a dimension resolves to its LastLevel.